When deleting a document or removing a revision fails, for example because the FTP server is down, the error escapes the callers' error handling. The order is still saved and the deletion is logged. Failures should reach the caller, leaving the document, record and log untouched.

In the document manager, OdstranitRevizi and VymazDokument are declared async void. Each awaits file deletion on the server and then updates the stored document, but nobody can await them. The order-level VymazDokument calls the document's VymazDokument and returns right away. The view model then saves the whole order and writes the log line while the file work is still pending. If that work throws, the exception goes to the synchronization context rather than to the view model's try/catch, so no error message is shown and the log already claims success. The same applies to revision removal, where the caller's try/catch never sees a failed delete or a failed save.

I'll make both methods return Task and await them up the chain. The order manager's VymazDokument becomes async Task. OdstranitDokumentZeZakázky becomes async void, since it is a command handler. It needs the removed document in a local, because after the awaited removal the view may clear SelecteDocument. The revision caller awaits too. Tests should cover a delete with FTP stopped: the document stays, the log is empty, and nothing escapes the command. A successful delete should log the file name.